When the hero is sent to an action past a dark zone, the zone's own action fires instead. Afterwards, floor clicks should move the hero normally, and the far action must never run later. This should hold both when the walk is refused up front and when the zone stops the hero partway through.

The hero test already covers the zone turning back plain walks: too_dark counts up and the hero stays put. It does not cover an action that needs a close walk, with need_walk_close_ set and pos beyond the zone. My guess is that the zone's interception leaves the walk-to-action state half open. The pending action or the active flag is probably never cleared, so later Location.Click calls are ignored, or the deferred action fires once the hero moves again. Rather than special-casing clicks, the interception should drop the pending action cleanly in both paths, and the handling code still needs a look.

The test should pin down two cases. In the first, call_action(far) is rejected at once. Check that too_dark reaches 3 and that a click then walks the hero to -4. In the second, the hero leaves the zone, starts walking to far, and re-enters via OnTriggerEnter2D. A click to -6 must still arrive, and the "far" counter must stay 0.